Three gameplay bugs need fixing, and each needs a round test so it stays fixed. When AIs near the spawn spot are pushed away as the player joins, their hammers end up on the opposite side of their bodies. The right stick does not respond when a second finger grabs it after the first finger has lifted. When the player dies, large squares sitting just off screen and next to each other in the live pool do not all go back to the waiting pool. The round tests should fail while any of these remains.

The join test currently sleeps for a fixed "wait 1.5" and learns nothing about what happens to nearby AIs. AIHero's move helper computes its offset as transform.position minus hammer.transform.position. That is the reverse of what its own comment promises, so every relocated AI gets a mirrored hammer. The AnalogController treats eventData.pointerId as an index into Input.touches. Its guard requires pointerId to be below touchCount, and it reads GetTouch(pointerId). Once finger 0 lifts, finger 1 sits at index 0 with a touchCount of 1, so the guard rejects it and the stick ignores the drag. The fix there is to search the touches for a matching fingerId. After that, fingerId becomes the pointerId and currPointerId becomes the found index. I have not yet traced the square cleanup. It is probably a loop over the live pool that reparents entries while iterating, so adjacent off-screen squares get skipped.

For the join test I replace the sleep with a loop that runs Host.Step until PlayerIndex stops being -1. Before each step it records every live AI's position and its hammer offset. Any AI that jumps more than 1 unit in a single step was relocated. For those, the new offset must differ from the old one by less than the old offset's length. A mirrored hammer differs by twice that length, so it fails, while a kept offset differs by nearly zero. I also assert that at least one AI moved so the check cannot pass vacuously. A short wait follows before reading Player.

For the stick I find the AnalogController named "RightStick" and add a touch with fingerId 1 as the only entry in Input.touchList. I call OnBeginDrag with pointerId 1 and pointerEnter set to the stick. Then I move touchList[0] up to (0, 100) and call OnDrag. After a second the player's y must be more than 3 above the stopped position. Under the old guard this test fails, because pointerId 1 is not below a touchCount of 1.

For the death test I take three live squares and initialize them large, at size 4. I place them 10 units above the camera and 1 unit apart, then let the AI strike the player. Every one of them must end up parented to waitingSquarecikler. Checking all three together catches a loop that skips neighbouring entries.